Two game behaviours in the shooting HUD are off. When the scene is re-randomized, an animal with a fixed, non-animated walk sometimes has its walk speed wiped to zero. Randomization should only touch the walk of animated walkers. Also, the vitals info panel disappears sooner than its countdown suggests, because the timer runs down faster than real time. It should last exactly as long as set. Separately, the note on the zoom slider describes its range and thumb wrongly, which misleads anyone tuning it. It should match what the slider actually does.

In the randomize block, a roll of `randomWalk` above 3 only changes `animal.WalkSpeed` when `animal.IsAnimateWalk` is true. The else branch sets `WalkSpeed` to 0 with no such check, even though its own trailing comment says not to clear a fixed walk. So on roughly half the rolls, a fixed-walk animal loses its configured speed. The fix is to put the same `IsAnimateWalk` guard on the else branch. A fixed walk is then left alone on every roll. I'm also updating the comment so it says that both the new speed and the stop apply only to animated walks.

The vitals countdown decrements `viewVitals` by `Time.deltaTime` on every pass through this GUI code while `logics.mainState != 2`. GUI code like this is normally invoked several times per frame, for layout, repaint and input events, so the panel drains several deltas per frame. How fast it drains then depends on event traffic. Restricting the decrement to `Event.current.type == EventType.Repaint` makes it happen once per frame. The existing inspect-state exclusion stays as it is. An alternative would be to move the timer into Update, but keeping it inside the existing block is the smaller change. The check that sets `viewVitals` to 3 is left alone. Any other timers in OnGUI probably deserve the same look.

The zoom scrollbar call itself stays as it is. Its comment, though, reads the arguments as if the last one were a thumb size. For `GUI.VerticalScrollbar`, the argument after the value is the size, which is 0.0 here. The last two are the top value, 2.5, and the bottom value, 0.625. I'm rewriting the comment to say that, and to relate the range to the field-of-view zoom span.

There are companion fixes elsewhere. In navigation, `sinusFader` now starts at 1. In pRetard, the miss test converts both travel and `bCalcDist` from yards to metres. A test should check three things. A fixed-walk animal keeps its `WalkSpeed` across many randomizations. An animated walker still gets either 0 or a multiple of 0.1 up to 1.5. A 3-second vitals display lasts about 3 seconds of real time regardless of extra input events.